In the collection loops of the copy/move code, the percentage passed to the status update sits in variables with meaningless names (num3 during export validation, num2 during import). This makes it hard to see that both loops compute the same capped progress. The names should say what the value is, with no change in behaviour.

Two loops compute the progress figure the same way. One runs during export validation and the other during import. Each increments num, computes 20.0 times num divided by count, and passes the truncated integer to base.UpdateStatus with a null message and -1 as the second argument. The comments already say that collection covers the first 20% of progress. The locals, though, are called num3 and num2, and those names hide that both values are the same progress percentage. A reader has to work that out from the arithmetic. Renaming both to progress makes the link to the comments and to the UpdateStatus call plain.

I am keeping this to a local rename. I am not extracting a shared helper: each formula is a single line, and a helper would be more than a naming cleanup calls for. Each variable lives inside its own loop body, so reusing the name progress in both places should not clash. Before renaming, I still need to check that no other local called progress is in scope at either site. Behaviour should not change at all, including the cast to int and the division by count. Existing progress tests, if there are any, should pass unchanged.